Many page files in the XForms project import namespaces they never use. This adds clutter, IDE warnings and false dependencies on other layers, which makes it harder to see what each page actually relies on. The unused imports should go, with no change in behaviour.

This page file in BRILARIA.RFS.XForms.Pages imports ClientSDK.Services, ClientSDK.Utility, Common.Logger, ClientSDK.Web.Request and UI.DataModel.PayloadRequestMOdel.WorkOrder. As far as I can tell, none of their types are referenced in the code. They are probably left over from earlier work. They suggest dependencies on logging, web requests and work-order payloads that the page doesn't have. The same pattern shows up across several other pages and popups, so I'm doing the cleanup as one sweep. I'm not touching files one at a time.

Removing unused usings has no runtime effect. The real risk is compile-time. An extension method or a type resolved only through one of these namespaces would break the build. The aliases for ExpirationDate and Environment stay in place, which matters because they resolve naming clashes. The check is simple: the solution must still build with no new errors. Ideally each removal also matches an IDE "unnecessary using" hint rather than a guess.